The chart control keeps the cursor position from its last right-click in a field named `m_Y`, but that field is a full point. The index-pane menu commands use only its Y coordinate. The drawn-line commands, delete and properties, send both X and Y. The name makes every reader think only a vertical coordinate is stored, which invites mistakes when the menu handlers are changed. I want the field to have a name that says it is the saved menu point. Behaviour must stay exactly the same: same messages, same coordinates, same menus.

Today, when the control decides which context menu to open, the `MenuType.Index` and `MenuType.Line` cases both store `Cursor.Position` into `m_Y`. They then show `CtMIndex` or `DrawingLine` at that same position. The menu handlers read it back later. Four index handlers post message 1139 with a `MenuItemMessage` value and `m_Y.Y`: `IDM_FORMULA_USAGE`, `IDM_CHANGE_FORMULA_ARG`, `IDM_CHANGE_FORMULA` and `SAI_DELETE_INDEX`. `DeleteDrawLine` and `DeleteLine_Click` post `FUN_DRAW_LINE` with `IDM_GLOBAL_DELETE_PAINT` and an "x,y" string. `Drawproperty_Click` posts 1139 with "32901" and the same "x,y" string.

The field holds a `System.Drawing.Point`, and the line commands use both coordinates. So `m_Y` simply misdescribes it. The comments already say it is "the saved right-click point". A reader who sees `m_Y.X` has to stop and work out why a "Y" has an X. Someone editing an index handler could easily assume there is no X to use, or add a second field for it.

I'll rename the field to `m_MenuPoint` and update every read and write. One option is to split it into two fields, one for the index pane Y and one for the line point. I don't want that. Both menus are opened from the same right-click, and one saved point serves both. Two fields would add a chance of getting out of sync and give nothing back. Storing only an int for the index case would also not work, because the line commands need X. Keeping the type and changing only the name is the smallest honest fix.

This follows a pattern of naming cleanups happening alongside it. Elsewhere, a history-minute form's `exchange` date becomes `m_Date`, and the group-config loader's `itmes`/`flag` become `properties`/`hasVolume`. The `m_` prefix matches what this class already uses, such as `m_isDrawing`. Other odd names stay as they are, such as `ViewHanlde` and the handler names like `tsmTZZBCS_Click`. Renaming those would reach into designer wiring and other callers, and I'd rather leave that for a separate look.

The field is private, so the rename should stay inside this class. Still, I need to search the whole class, including the designer partial if there is one, for any remaining `m_Y`. One missed reference would not compile, so the compiler will catch it. I also have to be careful not to touch unrelated identifiers that merely contain "m_Y" as a substring. Nothing changes at runtime. Message IDs, the wParam/lParam values and the "x,y" string format stay byte-for-byte identical. The point is still captured from `Cursor.Position` before `Show`, which the handlers rely on.

There's little to test behaviourally, since the logic doesn't change. A useful check is to pin the messages posted after a right-click. After opening the index menu at a known cursor position and invoking, say, the delete-index item, `PostMessage` should receive 1139, `SAI_DELETE_INDEX` and that position's Y. After opening the line menu and invoking delete or properties, it should receive the "X,Y" string for the same point. If `QuoteChartManager.PostMessage` can't be intercepted easily, a clean build plus a manual right-click on an index pane and on a drawn line will confirm the same commands still reach the chart.